Across the PhoneInterface and WEBEditionName data-access classes, SQL text is built by filling string arrays that come from an indirect helper call, not a plain array allocation. The helper hides what is happening and makes the query-building code harder to read and review. The wanted outcome is that these arrays are allocated directly, with identical SQL output and behaviour.

In the methods here the SQL is put together by asking StringArrayFactory.CreateArray for an array whose length comes from IntConstants.Get. Each slot is then filled with a StringResources fragment, an order value or a caller-supplied condition such as back.Where or back.gysqc, and the parts are probably concatenated further down. What CreateArray does beyond allocating is unclear from its call sites. It adds a layer a reader has to chase just to confirm it is only "new string[n]". I want each of these to become a direct allocation of the same length, IntConstants.Get with the same key, so the size and the index keys stay untouched. I am not replacing the IntConstants lookups with literal numbers. That would be a much wider change and would risk getting a length or index wrong.

The same pattern appears in several sibling classes, and I want them all converted together so that nothing still depends on the helper. Some of those classes also route plain property reads or assignments through small wrapper types such as Sentinel0652.Read and Sentinel1252.Assign. Those go the same way, becoming direct uPback.EndDate reads and Model.PTypeName assignments. Before I treat CreateArray as equivalent to "new string[n]" I should check whether it does anything else, such as pre-filling slots. Any remaining callers need a search. A regression test should build these queries with and without a Where clause and assert that the SQL text is unchanged.